The machine progress text shows "Elapsed time:" and "Time remaining:" labels with nothing after them, so users watching a build cannot tell how long it has run or how long is left. Each label should be followed by a readable hours:minutes:seconds value.

The progress event's toString builds the command count as "lines / totalLines". It then appends the "Elapsed time: " and "Time remaining: " labels as bare strings. It already holds an elapsed figure and an estimated total, probably in seconds, but never prints either. I will append elapsed as it is, and remaining as estimated minus elapsed. Both go through one small formatter, so the two values look the same.

For the formatter I will build a TimeSpan from the seconds. The obvious "hh" custom format wraps at 24 hours, and long prints can run past that. So I will write the integer part of TotalHours myself, with no leading zero, and use the escaped ":mm:ss" format for the rest. A test should pin the whole string for a known event. With 3725 seconds elapsed and 7200 estimated, it should read "1:02:05" and "0:57:55", alongside the padded "12 / 340" counts and the existing separators. If elapsed overruns the estimate, the remaining value comes out negative, and how that prints still needs a look.